When a user picks a different vessel mapping type for a document manager file, nothing outside the file's view model learns of it. The owning screen cannot react, for example by refreshing the vessel choices or commands that depend on the mapping type. Changing the mapping type should notify the owner.

Today the VlkIdVesselMappingType setter only does work when there is an Entity and the value actually differs. In that case it writes to Entity, raises PropertyChanged and calls AddConditionalIsDirty, and nothing else happens. The owner could subscribe to PropertyChanged and filter by property name, but that is fragile. Other wrappers in the codebase already expose a plain callback the owner assigns, such as IsCheckedChanged, SelectionChanged and ExternalChanges. I follow that pattern with a public OnVlkIdVesselMappingChangedAction field.

I invoke it last inside the existing guard. It then fires only on a real change, after the entity and dirty state are updated, and never when Entity is null. The null-conditional call covers owners that never assign it. The owning screen still has to assign the action and act on it. Cleanup should probably clear it, as the role mapping wrapper does.

A test should check three things: the action runs once when the value changes, it does not run when the same value is set again, and it does not run when there is no Entity.